The sprite tests build their own animated-sprite helper and keep their own copies of the sheet path and the clip ids (oil, start booster, critical, booster flame). The scene and prefab builders already define the same sheet and ids, and they build the same shapes. These are two sources of truth. If the placeholder sheet or an id changes, the tests can drift from what the scenes actually use. I want the sprite tests to rely on the builders' shared definitions. That way the tests exercise sprites built exactly as the scenes build them, and any future change to ids or the sheet is made in one place.

Right now SpriteTests declares a private Sheet constant, "Driller/Sprite/driller", plus Oil = 40015, StartBooster = 40101, Critical = 40104 and BoosterFlame = 40107. It also has an Ani helper. That helper makes an inactive GameObject and adds AF_SPRITE_ANI. It sets m_mesh_name, m_visual_id and m_isLoop, then activates the object, so Awake loads the sheet through AF_STM. The builder helper class Make already holds the same Sheet constant and, according to its comment, the ids the placeholder sheet holds in driller.json. So the tests repeat values that the builders own.

The cause is visibility. Make is declared as a plain static class, so it is internal. PopupPrefabs.Popup is private too. The test assembly probably can't reach either of them. I'll make Make public, along with PopupPrefabs.Popup, which the popup tests are switching to in the same way. Both need a look to confirm they're in a separate assembly from the tests. If they are, this is the minimum needed.

I'll keep Ani in the tests as a one-line wrapper around Make.Ani("Ani", null, id, loop), passing no parent. I could have deleted the wrapper and called Make.Ani everywhere. The wrapper keeps the call sites short, and it keeps the name and parent choice in one spot. Every reference to the old constants becomes Make.StartBooster, Make.Critical, Make.BoosterFlame, Make.Oil or Make.Sheet. That includes the AF_STM.I.GetResource_Sprite(ani, Make.Sheet) identity check.

The main risk is that Make.Ani may not match the old setup. The old helper relied on AF_SPRITE_ANI being configured while inactive, so that activation triggers Awake with the mesh name already set. If Make.Ani sets the fields after the object is active, Awake runs with no sheet. Then m_ResData would be null and the Assert.Same check would fail. I need to check that Make.Ani keeps the inactive-then-activate order and accepts a null parent. I also need to check that it doesn't add anything that changes the behaviour these tests pin down. For example, NGUI mode would add an AF_NGUI widget, and the OneModuleClipBuildsAQuad test reads the MeshFilter's sharedMesh and expects four vertices. The comment on AF_NGUI is also being reworded so it describes the widget directly.

The same cleanup applies to PopupTests. There, Popup<T> should come from PopupPrefabs.Popup and Child<T> from Make.Add. Their hand-built tween groups were described as copying the prefab builders anyway.

The tests themselves should still pin the same behaviour. For start_booster, that is 45 frames at 30 fps. It must not be paused after 88 loop frames and must be paused a few frames later, at frame 44. Chaining into critical must happen exactly once, with m_isNextAuto cleared, and critical must pause afterwards. An unknown id falls back to Oil, and an unknown name falls back to "item_oil". The resource must be shared through AF_STM. The alpha copy through NGUIAlphaToAF must still work. Passing with the shared ids shows the builders and the tests agree on the sheet's contents.